The grid-fetch behaviour tree node can hang. If a GET_GRID_RESPONSE or ERROR_RESPONSE arrives during the dispatch calls, its result is overwritten with "waiting", and the node then sits in RUNNING forever. A reply that comes back during the request must keep its outcome.

Right now the node registers its GET_GRID_RESPONSE and ERROR_RESPONSE handlers first. Then it dispatches a GetGridEvent for the chunks of the static grid region, then a SyncEvent(true). Only after both does it set _state to InnerState.waiting. Registering the handlers first already covers a fast reply. But a reply handled during Dispatch probably sets _state to its own result, and the assignment that follows overwrites it with waiting. The node has no timeout, so it then waits forever. The fix is to set waiting before the two Dispatch calls, still after the handlers are added.

The sibling nodes share this pattern: the sync node, the static sync node, the static grid request through WorldMapService, and the static buff sync. Each gets the same reordering. I'm also updating the stale comments that described the old order. A test should deliver a response synchronously inside Dispatch and check that the node ends up with the handler's state, not waiting.